The cost-position data sent to the cost-line editor is missing what the editor needs to render its drop-downs. It lacks the unit, time type and extended-script choices, and it does not say whether marginal sums leave resources out. The editor has to offer these choices and show the sums correctly.

Today PrecalculationCostPositionDto has labels such as UdfLabels, which start empty and are never null. It has nothing describing the choices for a cost line's unit, time type or extended script. It also does not say how marginal sums treat resources, which depends on bit 0x800 of the SumFlag setting. I'll add a boolean SumMarginalWithoutResource and three lists: Units, TimeTypes and ExtendedScripts. Each list holds a small item type with a required Value and a required Label. A generic value/label pair keeps the three lists uniform, so separate types per list aren't needed.

I'll initialise the lists to empty, following the UdfLabels convention, so clients never see null. The service that builds this DTO still needs a look, so that it fills the lists and reads the bit. Tests should check that the lists default to empty and that the flag is set exactly when 0x800 is set.